Slow networked bullets misbehave in two ways. The lifetime timer can be started more than once for one shot. A bullet whose network lag is shorter than a single simulation step still goes through lag catch-up instead of simply flying at its start velocity. Each shot should have one lifetime, and a lag too small to matter should mean normal flight.

In the setup path for a locally controlled shot, BulletSlowNetworked sets rb.velocity, calls networkAgentBullet.SetBulletNetworked and then starts BulletLifetime. I want exactly one lifetime timer per bullet, so I am dropping that start here. Before I do, I still need to confirm that the place which starts BulletLifetime for every bullet also covers this local branch. Otherwise local bullets would never expire. A test should fire a local slow bullet and check that it is removed once, after its lifetime.

In the lag compensation routine, the code computes posOffset, moves the test position to posTemp, and then flies normally with _startVelocityV3 only when CheckCollisionAtPos(posTest) hits. When steps is 0 there is nothing to make up, yet a clear position still sends the bullet into the catch-up branch. I am short-circuiting with steps == 0 rather than touching CheckCollisionAtPos, because the collision check is right for real catch-up. A test should pin down that a sub-step lag leaves rb.velocity at the start velocity.